When a user types a duty cycle into a row of the PWM grid on the board screen and commits the edit, the new value goes to the board twice. It should go out once per edit, so the board and the command log show one command for one change.

The handler reads the typed value from column 1 of the edited row. It checks that the value is an integer from 0 to 1023 and then calls dgvPWM.EndEdit(). After that it calls MyInf.SetPWMDutyCycle with the row index plus one. Ending the edit from inside the handler commits the cell, which probably raises CellValueChanged again. That re-enters dgvPWM_CellValueChanged, so SetPWMDutyCycle runs both in the nested call and in the outer one. That is why one typed value produces two commands.

I could drop EndEdit, but the commit is probably there so the cell's Value holds the typed text before it is read. A re-entrancy flag would work too, but it adds state to the form. Detaching the handler only around EndEdit and attaching it again right after keeps the fix within these few lines.

A test should put "300" into row 0's editing control, end the edit with debug logging on, and assert that exactly one log line contains "PWM1D300".